The play objects that can hold children (sprites, text meshes and animations) each carry a private copy of the same boundary-rect merging and the same manager plumbing. AnimationPlay's copy has already drifted: it also skips objects on hidden tracks. The logic should live in one place. Every class should get identical merging, and AnimationPlay should keep its track-visibility rule without duplicating the rest.

SpritePlay, SETextMesh_Play and AnimationPlay each override GetBoundaryRect with the same body. It takes their own rect from GetBoundaryRectThisOnly, returns early when bApplyAniMatrix is false, and otherwise walks playObjectManager.listPlayObjectManager, merging the rect of every active PlayObjectBase child. The only difference is in AnimationPlay, which also skips a child whose linkTrackIndex is non-negative, which is in listTrackObject, and whose track is not visible. Each of the three also repeats the IPlayObjectManager methods (GetGameObject, GetPlayObjectManager, Set/GetLayerInManager, Destroy) plus an OnDestroy override that only calls base. I'll move the merge loop into a protected GetBoundaryRectWithChildren on PlayObjectBase, with a virtual IsChildInBounds hook that returns true by default.

AnimationPlay then also overrides the hook. The old skip condition negates to linkTrackIndex < 0 or not in listTrackObject or track visible. A template hook is better than a copied loop because the next special case won't fork the code again. The interface methods also move to PlayObjectBase as plain public methods. Each subclass still declares IPlayObjectManager, so the base's methods should satisfy that. I still need to check that PlayObjectBase itself doesn't already have members with those names. The empty OnDestroy overrides can go. Tests should check that sprite hit-testing still works under a scaled panel and that animation bounds leave out hidden tracks. Separately, SetMaxLoopCnt now clears bWrapPending, and a play-once end-delegate test covers that.